In the tower time-attack result screen, two unrelated locals in nearby code both carry the generic name `obj`. One is the instantiated drop-item card GameObject inside the row/column loop. The other is the loaded boost-logo resource. The shared vague name makes the code hard to follow and easy to confuse during edits. Give each variable a name that says what it holds, with no change in behaviour.

Today the drop-item setup loops over rows and `m_DropItemColNum` columns. Each pass instantiates the `UI/Prefabs/UI_ResultDropItem` prefab into a `GameObject obj`, parents it under `m_PlaceCard`, sets its scale and its position from `m_DropItemMarginV` and `m_DropItemMarginH`, and adds its `UI_ResultDropItem` component to `m_RewardItems`. A little further on, the boost-logo code picks a `logoPath`, loads it into a `UnityEngine.Object obj`, null-checks it, and instantiates it to get a `LogoItemBoost`. The two `obj` variables have different types and meanings: one is a live scene instance, the other a loaded prefab asset. Reading one next to the other invites mistakes, such as treating the resource as an already-spawned object.

I'll rename the loop variable to `dropItemObject` and the loaded resource to `logoPrefab`, and update every use within their scopes. That covers the transform assignments, the `GetComponent` call, the null check, and the `GameObject.Instantiate` argument. I'm keeping the types and casts as they are. Switching to the generic `Resources.Load<GameObject>` is tempting, but it goes beyond a naming cleanup. The null check on the logo resource stays exactly where it is. No other file refers to these locals. There is nothing new to test. The main thing to confirm is that the project still compiles and that the drop cards and boost logo still appear in the same places.